When a match starts, nothing introduces it. When it ends, the player gets no real result screen: nothing says who won, why the match ended (conquest, domination, forfeit, timeout or lost connection), or how much XP the match earned. Online and friend matches also need their XP recorded when they finish. Otherwise the menu's XP bar never moves for those matches.

Wanted: an intro that shows both heroes, the local player's name and rating, and the opponent. Also wanted: a result screen that gives the outcome, the reason, the XP gained, and whether the player levelled up.

Today the controller finishes setup by storing HeroCard from the local player and registering event handlers. It shows nothing to open the match. HandleGameOver only clears state: OngoingFight, the selected card and AbilityCard. It syncs the views and switches to UI_MODE.GAME_OVER. The winner and victoryType are passed in and then ignored, and no XP is recorded for online or friend matches. The menu-side views that should show all this probably exist already, in MatchIntroView and ResultScreen. The controller simply never drives them.

For the intro, I'll look up MatchIntroView at the end of setup and call BringIn. It gets both heroes' CardClass, MainSupport.playerNick, MainSupport.playerRating, MainSupport.opponentLevel, and a flag for LOCAL_AI. The game object holds no opponent name, so I pass null and let the AI opponent be named by its hero. I locate both views with FindObjectOfType instead of adding serialized references. The menus live in a separate handler hierarchy, and a null result just means the scene has no such menu, so I skip it without failing.

For game over, I work out whether the local player won by comparing winner with _game.LocalPlayerID. For REMOTE matches I call XPManager.Instance.FinishedOnlineMatch, and for FRIEND_MATCH I call FinishedFriendMatch. Both get the opponent level, the outcome and the victory type. Campaign matches are credited by their scenario, so I don't count them here a second time. The XP shown is XPManager.XPGained, or 0 when it is unset. Level-up is true when SPConfig.GetLevelWithXP of Experience plus that XP is above currentLevel. I still need to confirm that XPGained is set by the time this runs, and that Experience doesn't already include the gain. If it did, the level-up check would count the XP twice.

The title and reason are translation ids, 1183 to 1189, kept as named constants. A small switch maps Conquer, Domination, Forfeit and Time_Out to their ids. Any other victory type falls to "connection lost". ResultScreen.BringIn also gets whether the match was against the AI and whether ConnectionManager.SessionId is -1, so the screen can tell when there is no server session.

The match tests must change too. The intro locks input while it plays, so WaitForMatch has to wait until MenuHandler is back in state NONE and UIManager.instance.blockInput is cleared. The test scene also needs the intro, the result-screen hero info and an XPManager prefab. The tests should pin down three things: the intro goes away without anyone touching it, a forfeit shows the defeat or victory title with the forfeit reason, and an online or friend match calls the XP manager exactly once.